Under Mono, the browse forms (supplier/customer, bank account, fixed asset, goods structure, promotion plans) fail when the user enters a read-only DataGrid whose list is empty, for example a grid with no rows yet. Mono tries to start an edit there anyway and errors out. Opening and clicking into these grids should work without errors, as it does on .NET.

UIBrowseForm is the shared base for the browse forms, and today it does nothing special with its grids. The comment I want to leave states the cause. Mono's DataGrid begins an edit when it is entered, even if ReadOnly is set. When the bound list is empty but still allows new rows, that edit fails. A read-only grid should never add rows anyway, so the fix is to tell its list that on entry. I'll override OnLoad in the base form and, before calling MyBase.OnLoad, walk the control tree recursively, attaching an Enter handler to every DataGrid. The handler skips grids that are editable or have no DataSource. For the rest, it gets the CurrencyManager from BindingContext using DataSource and DataMember, and sets AllowNew to False when the list is a DataView. Lists of any other type are left alone.

Doing this in the base class covers every subclass without touching each form. Hooking at load time means grids created later would be missed, but that is probably acceptable. Setting AllowNew only on enter, not at load, means a DataSource rebound later is still handled. PromoSaleBrowseForm also needs a public constructor that calls InitializeComponent, so it can be created from outside, for example by the harness jobs and the new browse-form tests. Those tests should open each A1–A6 form and enter an empty read-only grid without raising an exception.